Several story tests still fake the end of views that earlier had no scene in this branch. They call private navigator handlers by reflection to pretend that StageSummary finished, and they read the navigator's private scene data to see which view opened. The StageSummary, StorySummary, StoryChanges and ImmersiveStage scenes now exist, so these shortcuts skip the real flow and depend on private member names that can change. The tests should reach each state by clicking through the real UI and should check which view is actually shown. This makes them cover what a user does.

Right now this test class has two helpers built on reflection. `Ended` finds the `PrivaNiaNavigator` and builds a method name from the enum type by taking its name and stripping "EndMessage". It then invokes the private `OnFinish…` handler with that message, settles the player and captures the output. `Opened` reads the private `currentViewSceneData` field of `UINavigationController` and returns its `sceneName`. Their own doc comment gives the reason they exist: the other issue's scene was not built here, so the tests had to act out its end message.

That reason no longer holds. The summary and changes views are real scenes now, so the shortcut tests a path no user takes. It skips the stage's finish button, the summary's continue and the accept dialog, and with them the saving that happens along the way. It also ties the tests to private method and field names that a rename breaks silently, and an exception thrown through `Invoke` is hard to read.

I drive everything through clicks instead. In the shared fixture I add `FinishStage`, which writes a stage's text and saves it through its summary, and `WriteStory`, which goes from the story namer through a humanoid named Lobo, the forest and all three stages. The activity tests that used `Ended(ContinuedToFinish)` now call `WriteStory("Cuento")`. That probably works because `StartNewStoryWithActivity` leaves the player at the story namer, and I still need to check that. For opened views I use `IsShown("Scene/SceneView")`, the same check the rest of the file already uses, in place of reading navigator state. One option was to keep `Opened` and only fix the member names. I drop it because a visible view is what matters to the user, and private navigator state is not.

The stage-details test needs the most care. It used to start from `ContinueStory("Cuento", 2)` and then fake the summary's continue. Now it starts from one stage, clicks continue, and really finishes stage index 1 with "Texto 2". That way the details button for stage 1 shows real saved text, and `stageBeingEditedIndex` and `lastCompletedStageIndex` both come out as 1 through the real path. In the four-character case, the check that we stay on StoryChanges now looks for `StoryChanges/StoryChangesView` on screen.

Two theories here depended only on faking things. One checked the story summary continuing to the next stage's changes. The other checked the changes buttons opening ScenarioCatalog, CharacterEditor, ElementCatalog and ImmersiveStage, read through `Opened`. I remove both and cover the same ground in a new end-to-end story flow test that writes a three-stage story through those catalogs. In the stage tests, the character-slot handover theory becomes a real add-and-edit round trip through the character editor. The stage-save-with-screenshot test also moves out of the stage tests, probably into the flow test. With the reflection gone, the `System` and `System.Reflection` usings go too.

The tests should pin down three things. The activity details and journal appear after a story written for real. The summary shows stage 2's saved title and text, and its edit button reopens ImmersiveStage with the right indices. Reopening stage 3 leaves the edition incomplete.